Some business-rule classes are built without being handed a connection, for example the e-mail attachment log and the unit-parameter lookup. When they run while a transaction is open, their work goes outside that transaction. Their reads and writes should join the transaction already open on the calling thread, so they commit or roll back together with it.

Today AvaConnection keeps its transaction privately, in conexaoTransacao and transacao. BeginTransaction opens a connection, starts the transaction, and throws if one is already open. The cleanup path disposes the connection and clears both fields. Nothing outside the instance can discover that a transaction is running. A BaseBLL subclass created without a connection has nothing to join, so it would fall back to a configured default connection, and its inserts would sit outside the caller's transaction.

I'll expose the connection that has the open transaction through a [ThreadStatic] static. I set it in BeginTransaction and clear it during cleanup, but only when it still points to this instance, so disposing a different connection doesn't wipe someone else's marker. I chose thread-static over a process-wide static so that parallel requests don't pick up each other's transactions.

A new parameterless BaseBLL constructor uses EmTransacao when it is set, and otherwise falls back to LoadFromConfigOrDefault("DrateVio", "Log").

One limit to keep in mind: work that hops threads, such as async continuations, won't see the transaction. Nested transactions are still rejected by the existing check.

Tests should confirm three things. A parameterless BLL created inside Begin…Commit gets that same connection. After commit or rollback it gets the default connection. Another thread sees null.